The gross payroll start view model cannot hold a running balance or say whether a crew member is a joiner or leaver, or describe that status. Views and logic that need to show or use these values have nothing to bind to. They should be exposed as bindable values.

This view model in the GrossPayroll Start namespace already follows the usual pattern. Its properties are backing fields whose setters call RaisePropertyChanged with a lambda, and it ends with a Cleanup override. It has nothing for a balance amount, a joiner/leaver code, or a readable description of that code. So any screen that wants to show them has no binding target. I'll add three plain notifying properties: a decimal Balance, a string JoinerLeaver, and a string JoinerLeaverDescription.

These values are probably worked out for display rather than stored on an entity. So I'm using simple backing fields and not the Entity-wrapping pattern with AddConditionalIsDirty seen in other view models, which means they won't mark the record dirty. The setters raise the change event every time, even when the value hasn't changed, just like their neighbours. Something still has to fill these properties, and XAML has to bind to them, so those places need a look. A test should check that setting each property raises PropertyChanged with the matching name and that the getter returns the value that was set.